The WKT dictionary-based converter's projection completion code does not build against the current OGC spatial reference interfaces. It refers to projection method and parameter type IDs by names those enums do not use, and it reads projection parameters through a get_Parameter call instead of the projection's indexer. It needs to compile again and keep behaving as before. That behaviour covers the oblique stereographic and orthographic check, the Wisconsin Lambert exception, parameter units, the redundant equirectangular and Mercator parameter, and the default Mollweide longitude. Until then the WKT reader and writer being added alongside it cannot be used.

The completion code here takes a projection read from WKT and fixes it up in several steps. It resolves the method through the authority-independent name converter. If the method is oblique stereographic, it scans the parameters for an orthographic-projection parameter. Every method except the Wisconsin two-parallel Lambert variant gets its dictionary method looked up by ID. Each parameter then gets its dictionary parameter type, and its unit is set to the linear unit or the angular unit according to that type's unit type. The spherical equidistant cylindrical and Mercator methods get a redundant parameter added. A spherical Mollweide projection with no longitude of center gets one with value 0 in the angular unit. The logic is fine. The problem is that the identifiers no longer match the interfaces it is compiled against.

The code uses method IDs IObliqueStereographic, LambertConformalConicTwoParallelModifiedWisconsin, EquidistantCylindricalSpherical and MollweideSpherical. It uses parameter type IDs UnknownParameterTypeID and LongitudeOfCenter. It also calls projection.get_Parameter(index). The rest of the converter now being added writes these IDs in the enum's own style; the dictionary converter's validation, for example, tests against UNDEFINED_PROJECTION. So I am switching to the members the enums actually define: ObliqueStereoGraphic, LambertWisconsin, Equirectangular and Mollweide for methods, and UNDEFINED and Longitude_of_projection_centre for parameter types. Parameters will be read through the projection's uint indexer. MercatorSpherical and IOrthographicProjection are used elsewhere in this code, and I still need to confirm those names exist in the enums.

I could add aliases or extension members that bring back the old names. That would leave two spellings for the same ID, and this code would be the only caller of the old ones. Renaming at the call sites keeps the converter in line with the interfaces. The indexer is the natural accessor, and the explicit get_Parameter form is unclear here.

Edge cases come from meaning, not syntax. I have to check that each new name means the same thing as the old one. The comments talk about the spherical equidistant cylindrical method and spherical Mollweide. If the enum has separate spherical and ellipsoidal members, then Equirectangular and Mollweide could widen or narrow which projections get the extra parameter, so I will read those enum definitions before settling. LambertWisconsin has to be exactly the variant whose name-based match is kept even when it is null. Otherwise the exception either disappears or applies to the wrong method. The default parameter type must stay the "no type" value, so that GetParameterType returns null and the parameter is left untouched. In the first loop the index is an int cast to uint, and that works the same with the indexer.

Other parts of the build have to follow. Any remaining get_Parameter callers and old enum names elsewhere in the converter partials need the same treatment. The factory that creates the longitude parameter must also return a real object. SRSObjectFactory answers several kinds with null, so I should confirm that CreateCartographicProjectionParameter is not one of them. If it were, the null check would quietly skip adding the Mollweide default.

Tests should read WKT through the converter and check the completed projection. An oblique stereographic projection with an orthographic parameter should be detected as such. A Wisconsin Lambert projection should keep its name-matched method. Linear and angular parameters should take the CRS linear unit and the geographic angular unit, and a parameter of any other unit type should keep the unit it was parsed with. An equirectangular or spherical Mercator projection that has only one of the two required parameters should gain the other. A Mollweide projection without a longitude of center should come out with one at 0 in the angular unit, and one that already has it should be left alone.